The return-invoice test only checks that orange juice stock goes back to 40 after tapping "Return Invoice". It does not notice when the app prints a "not removed" toast during that flow, so a failed cleanup can slip through unseen. The test should fail when that message appears.

Right now the test adds juice, taps "Return Invoice", waits for ChargeReturnText to read "Refund", and checks that stock is back to 40. Then it charges and expects a CheckOutModel with a Return transaction type. The toast text seems to go to standard output, which the test never reads. If the app reports that something was "not removed", the numbers can still look right and the test passes anyway. I would rather observe the message than add a separate query into cart internals, because the message is what the user actually sees.

I will save Console.Out, swap in a StringWriter just before the tap, and restore the original once the wait for "Refund" is done. After that, I assert that the captured text does not contain "not removed". I restore the writer before the asserts, but an exception thrown during the wait would leave Console redirected. Putting the restore in a try/finally is safer. Console is process-global, so tests running in parallel could also write into the buffer and make results flaky.